Several test classes each carry their own copy of the same helpers. These helpers discard the first two cards in the player's hand and count the visible cards in the deck. RoundTests, RuleTests and GameTests repeat this, and the copies have started to drift apart in shape. I want one shared version that every test suite uses, so behaviour stays consistent and changes only need to be made once.

GameTests defines a private DiscardPair(first, second) and a private VisibleDeckCards. Each presses two player-hand cards by path and then runs the host for 0.4 seconds, or counts the active children under Deck/Cards. RoundTests has its own parameterless DiscardPair that always takes cards 0 and 1. RuleTests inlines the same three steps once and builds a local visible lambda over Deck/Cards. I'll move both helpers into the static Play class, which the test files already import statically for Pointer, Text and EmptyDeck. DiscardPair gets default arguments first = 0 and second = 1, so that one signature covers both the RoundTests form and the indexed GameTests form.

After that, GameTests' single call becomes DiscardPair() with no arguments, because it passed 0 and 1. The private copies in RoundTests and GameTests go away, and RuleTests calls the shared helpers instead of its inline steps. Timing and paths must stay exactly the same, so the existing assertions prove the refactor changes no behaviour.